Every admin page that shows an alert has to cast its MasterPage to BaseMaster by hand before it can call JavaScriptAlert. The cast is written in several forms: the short name, MasterPages.BaseMaster, and the fully qualified namespace. It is noisy and easy to get wrong, and it fails only at runtime if a page ever ends up with a different master. Pages should be able to raise alerts through their master page directly, with the type known at compile time, and behave exactly as they do now.

Right now each catch block and result branch in this page calls JavaScriptAlert through an explicit cast of MasterPage to MasterPages.BaseMaster. It does this for the exception message, for the "SaveSuccessfully" message after the section inserts, and for "NoSectionSelected" in the else branch. Other pages do the same with BaseMaster or the full CYREVIA namespace path. The cast is there only because MasterPage, as these pages see it, is probably typed as the general master type and not as BaseMaster.

I want to fix the type once in the shared page base, so that MasterPage, as these pages see it, already is a BaseMaster. Every call site can then drop the cast. The other route would be a small helper on each page, or a static alert helper, but that keeps the cast hidden in many places. The calls already go through MasterPage, so typing the property properly is the smallest change. The base class change is probably in a shared page class such as BaseSeltefenPage and still needs a look. Every page that derives from it, including the ones not changed yet, has to be updated together, or it keeps casting needlessly.

Behaviour should stay the same. The messages, the JavaScriptAlertType values and when each alert fires do not change, and the Session.Remove("_TABLESECTION") ordering before the success alert stays where it is. One edge case: any page whose master is not a BaseMaster would now fail in a different place. I should check that all of these pages use BaseMaster-derived masters. A test should confirm that a page still raises the success, error and exception alerts through the master.